The sync session code uses misleading local variable names, which makes the metadata handling hard to follow and easy to break. The values called path "roots" and "prefixes" are really the directory and file name of each provider's sync metadata file. The boolean read from the session node is called `isHidden`, although file hiding does not depend on it and it appears to control preview behaviour. I want these locals renamed to say what they hold, with no change in behaviour, so that future work on metadata cleanup and preview runs is less error-prone.

Today the session-reading method reads a boolean attribute from the session node into `isHidden`, defaulting to false, and passes it as the last argument to `StartSyncronize`. Inside `StartSyncronize`, four strings, `localPathRoot`, `localPathPrefix`, `remotePathRoot` and `remotePathPrefix`, are set in each direction branch. The roots are set to `localPath` and the prefixes are set to `pfguid` followed by one of two resource strings. They are then passed as the fifth and sixth arguments to the two `FileSyncProvider` constructors. The remote prefix is added to `filter.FileNameExcludes`, and root and prefix are joined with `Path.Combine` so the resulting files can be marked hidden after the preview pass.

The trouble is that none of these names describe what the values are. In the `FileSyncProvider` constructor, those two arguments are the metadata directory and the metadata file name. A "prefix" that goes into `FileNameExcludes` and then gets combined into a full path is a file name, not a prefix. Both "roots" are the local folder even for the remote provider, which is confusing when the name says remote path. `isHidden` is just as misleading. The metadata files are hidden by unconditional `File.SetAttributes` calls, not by this flag. The surrounding comments talk about a preview pass, so the flag probably decides whether the run is preview-only. I still need to check how `StartSyncronize` uses its last parameter before I commit to `previewMode`.

I am choosing a pure rename over restructuring. The three direction branches assign the same four values, and folding them into one assignment ahead of the switch is tempting. But the Upload/Download branch deletes stale metadata files before it assigns, and I do not want to change the ordering or the behaviour in this step. So the new names are `localMetadataDirectory`, `localMetadataFileName`, `remoteMetadataDirectory` and `remoteMetadataFileName`, together with `previewMode`. I will not rename `StartSyncronize` or its parameters here. The callers and the signature deserve a separate look, and I should check whether its parameter name should match `previewMode` as well.

Edge cases are limited to keeping every use consistent. The `metadataFile` and `remoteMetadataFile` strings are built with resource string 581 as a separator. The hidden-attribute calls use `Path.Combine` instead. Both must keep pointing at the same files after the rename, and I will leave that mixed construction exactly as it is. The default of false for the preview flag must stay, as must the attribute key read through `ResourceStrings.GetString(1438)`. The `FileNameExcludes` entry must still be the remote metadata file name, or the remote provider's metadata, which lives in the local folder, would start syncing as content.

Nothing outside this file should need to change, because all the renamed identifiers are locals. The fields `_localPath` and `_remotePath` and the event handlers stay untouched. Because the compiler catches any missed reference, the remaining risk is swapping local and remote names in one branch. I will read each branch side by side to rule that out.

A test should pin behaviour that the rename must not alter. For each direction, both providers should get the local folder as metadata directory and `pfguid` plus the matching suffix as file name. The remote metadata file name should appear in the filter's excludes. After a run, both metadata files should carry the Hidden attribute. The boolean from the session node should reach `StartSyncronize` unchanged, including the false default when the attribute is missing.